When goods information is requested for a scanned storage place, the result's warehouse should be the warehouse that place belongs to. Nothing in the test suite checks this today, so a regression could slip through and send later warehouse steps to the wrong stock.

The test suite covers RealizaceDokladu, GetData and ZmenaAtributu, but GetZboziInfo is not registered with the test host, so it cannot be exercised at all. I first register GetZboziInfoCwl under the WmsDokladInst class, next to RealizaceDokladu, so calls resolve the way they probably do in production. The test then needs two records. One is a class 22257 record whose reference_subjektu is IXVARIA_informace_o_zbozi, which is probably the configuration the function reads. The other is a class 414 place record carrying sklad=4.

I call GetZboziInfoCwl.Run with the configuration id 700, a scan kind of 3 and the place id 800. Kind 3 probably means a place scan, but I should confirm that. The other arguments stay at zero or null, except the second, which is 300. The assertion pins SkladPolozka to 4, the sklad value of the place record.